ZenlaRo entries that come from the shared-files listing misbehave. Deleting, renaming, downloading or re-uploading such an entry acts on the tracking link's id instead of the underlying file. The entry's parent always points at the ZenlaRo root even when the entry was listed under SharedFiles. The entry also advertises Move and Copy. Shared entries should act on the real file, report the folder they were listed in as their parent, and offer only the operations that actually work.

Right now every file operation passes InternalEntryId to ZenlaRoAPI: DeleteFile, RenameFile, DownLoadFile and UploadFile. For a tracked shared entry, that id identifies the link, not the file. The real file id is held separately in InternalEntryExtraTrackingRealId. So I want one protected property, InternalFileId, that returns the tracking real id when it is set and falls back to InternalEntryId otherwise. Delete, Rename, ReadStream and WriteStream then all use it. Checking the field inline at each call site would work too, but a single property keeps the four callers consistent. It also leaves InternalEntryId as the entry's identity, which is what Parent and Load compare against "ZenlaRo".

Parent currently always builds a ZenlaRoFolder for "ZenlaRo". When InternalEntryExtraInfo is "SharedFiles", it should build the SharedFiles folder instead. The root check itself stays unchanged.

Capability drops Move and Copy and keeps Delete, Rename and ReadStream. I'm not adding move or copy calls to the API here, and advertising them invites callers to attempt operations that have no backing. I should still check whether any Move or Copy implementations in the class need removing or should throw.

Tests should cover four things:
- For an entry with a tracking real id, delete, rename, download and upload send that id to the API.
- For an entry without one, they still send InternalEntryId.
- Parent resolves to SharedFiles or ZenlaRo according to the extra info, and is null for the root.
- The capability flags exclude Move and Copy.